If the GameBoard is disabled while a booster tutorial action is running, it stays subscribed to EventManager's popup-layer visible and invisible events. It then reacts to popups while disabled and can be left with stale or duplicate handlers. Disabling the board in the middle of a tutorial should cleanly detach these handlers. Re-enabling it during that same tutorial should restore them, so the tutorial keeps reacting to popup layers correctly.

Right now the board subscribes OnPopupLayerVisible and OnPopupLayerInvisible only when a booster tutorial action begins, and removes them in OnTutorialActionEnd. The comment says plainly that UnregisterEvents leaves these two alone. So a GameBoard disabled mid-tutorial keeps receiving popup-layer callbacks. If the action ends while it is inactive, or it is enabled and the action starts again, the subscriptions may not balance. I want OnDisable to remove both handlers as well. Removing a delegate that was never added is harmless, so this needs no guard.

Re-enabling is trickier. OnEnable must not always subscribe, or the handlers would fire outside tutorials. It should subscribe only while a booster tutorial is still active, which I read as isTutorialModeEnabled being set and boosterTutorialType not being BoosterType.None. I need to check that OnTutorialActionEnd resets one of those, or OnEnable could subscribe after the action is over. I also need to check that tutorial start does not run while the board is enabled in a way that adds the handlers twice. The comment should say the new behaviour. A test should disable and re-enable the board mid-tutorial, then confirm each handler fires exactly once and not at all while disabled.